The character-creation screen has to tell the player why adding a character failed. A forbidden character and a bad name should each get their own message, and any other failure should get the generic server error. Right now the error-code check is not tied to the shared error codes that the server response uses, so the two specific messages cannot be chosen reliably.

When the add-character response reports an error, the handler logs it and compares `addResp.errorCode` against `ErrorCode.CharacterForbidden` and `ErrorCode.CharacterNameError`. From the result it shows the forbidden message, the name-error message, or the generic server message. The shared `Errors.ErrorCode` enum is where the friend-related codes live, and it is getting `CharacterForbidden = 6` and `CharacterNameError = 7`. The cleanest fix is to compare against those shared values, fully qualified as `Errors.ErrorCode`, so that client and server agree on a single numbering. The alternatives would be a local enum or literal numbers, and those would drift. The bare `ErrorCode` name probably resolves to something else or to nothing here, so it still needs a look, and I should check for other bare uses of it in the project.

The fall-through branch stays the same, so unknown codes still show the server error. A test should send codes 6 and 7 and check that each one selects the matching localized tags, and that some other nonzero code gives the generic server message.